The question dictionary's lookup of question names by prefix has no test, so a regression there would go unnoticed. Groups of questions such as "Unit." are looked up this way, so we need a test confirming the lookup returns exactly the matching names and nothing else.

The test class already covers other behaviour, such as a lock check with `Monitor.IsEntered`, but nothing exercises `QuestionDictionary.GetAllQuestionsStartingWidth`. No production code needs to change, so the method probably exists already and only needs pinning down. Its name reads oddly ("Width" where "With" seems meant). I call it as it is, because renaming it would mean checking every caller, and that is a separate job.

The test builds a dictionary with `Add(name, Guid.NewGuid(), 0, null)`, adding two "Unit." names and one "Scheme." name, and queries the prefix "Unit.". It should check that the unrelated "Scheme.Name" is left out and that both matches come back. I compare against an array with `Assert.Equal`, which checks the sequence in order. That also fixes the expected order as Rent then Size, the same as insertion order. If the lookup turns out not to guarantee an order, the assertion will need to compare without regard to order.